The AR renderer crashes in two situations. It crashes when the scene is set again before the old renderables are removed. It also crashes when the only large planes found are not horizontal and upward facing. In both cases the app should keep running, and it should try model placement again on later frames.

I see two crashes. In the renderable build callback, `_aRenderables.Add(arObject.TemplateId, renderable)` throws if the key is already present, which happens when the scene is set again before the old renderables are removed. I'll use the indexer instead so the newer renderable replaces the old one. That is simpler than checking for the key first, and a rebuilt scene should use the fresh renderable anyway.

In `RandomSpawn`, `planesSortedByUpwardFacing` filters `_allPlanes` for `HorizontalUpwardFacing` planes with ExtentX × ExtentZ above 2. OnUpdate used the same filter without the upward-facing condition, so it can decide to spawn while this list is empty. With an empty list, `random.Next(count)` gives 0, and indexing an empty list at 0 throws. I'll return early when the list is empty. But `RandomSpawn` sets `_modelPlaced = true` before this point, so an early return would wrongly mark placement as done. After the spawn loop in OnUpdate, I'll clear `_modelPlaced` back to false. The completeness check that follows probably decides the final value, and that still needs a look. A test should cover a scene with no upward-facing large plane (no crash, placement retried later) and setting the scene twice with the same TemplateId.